Passing applyDeadZone: false to Gamepad.GetAnalog has no effect: for the DPad, Left and Right sticks it still returns dead-zoned values. Callers who need the raw stick position, for example for custom filtering or calibration, cannot get it. The flag should return undeadened axis values.

In GetAnalog the switch over Analog builds each Vector2 from two GetAxis calls on the matching X and Y axes. Those calls never pass the method's applyDeadZone parameter, so GetAxis uses its own default. The caller's choice is lost before the vector is built. The fix is to pass applyDeadZone into every GetAxis call for the DPad, Left and Right cases. That is better than redoing the dead-zone handling inside GetAnalog, because it keeps the per-axis logic in one place. I still need to check that GetAxis takes this second argument and how it treats it. I should also look at what GetAnalog does with value after the switch, in case it filters again.

A test should hold the left stick slightly off centre and then check two things. With the default call, the small component collapses to zero. With applyDeadZone: false, the same reading comes back unchanged, for example (0.2, -0.5) where the default gives (0, -0.5).